When a player hits Newt, nothing is ever said in chat: the hit lines are drawn from a list that starts empty and is never filled. About one hit in ten should produce a Newt line in the game's current language, Chinese or English.

HitWord rolls Random.Next(HitLines.Count * RandomCapacity) and sends HitLines[index] only when the roll is below the count. HitLines starts empty, so the range is zero, Next(0) returns 0, and 0 < 0 fails. The method is therefore silent forever. HitWord_CN already does the intended one-in-RandomCapacity roll over a fixed Chinese array, but nothing routes to it. Filling HitLines at startup would be one option. I would rather dispatch on GetIsCN() to HitWord_CN or its English counterpart, HitWord_EN, which probably mirrors the same roll over fixed English lines. That keeps the language choice at call time, so a language switch mid-run takes effect. HitLines then becomes unused by HitWord, and its comment saying HitWord indexes it is wrong, so it goes. HitWord_CN's summary should describe its own roll directly instead of pointing at HitWord.

The test should fire HitWord 500 times under the default language. It should assert that the log has between 1 and 499 entries, so the roll is neither always nor never, and that every line is the cWorldEvent-styled "纽特：" prefix followed by printable ASCII text. After switching to zh-CN, it should check that the first line produced has non-ASCII text.